Timestamps for recorded video are produced by converting each UTC chunk's value into seconds relative to a stored base time. The conversion appears in many places and is written as a multiplication by the largest 64-bit unsigned value. It only works because the arithmetic wraps around, so it is hard to read and would break in an overflow-checked build. I want every place that turns a UTC chunk value into a DateTime to state the same conversion plainly and consistently, with exactly the same resulting times. That way the displayed timestamps, the time-based seeks and the exported second counts keep agreeing.

Every UTC conversion in this class uses the same formula. It reads the uint at byte offset 4 of a UTC chunk's data, or takes a caller-supplied value, and passes it through UtcBaseCount. It multiplies the result by UInt64.MaxValue, casts to long and hands that to mBaseUtcT.AddSeconds. The chunk-reading paths around offsets 800, 840 and 869 do this, as do the lookup near 1030, both matching loops that compare against a target time, and the two public helpers UtcTimeIntConvert and UtcTimeByteConvert. A few of these also put an explicit double cast around the long.

The multiplication only makes sense as a trick. UtcBaseCount probably returns an unsigned 64-bit integer. Multiplying that by 2^64−1 in unchecked arithmetic gives 2^64 minus the count, modulo 2^64, and reinterpreting that as a long gives the negated count. So the code really means "go back this many seconds from mBaseUtcT". It hides that behind overflow. If anyone turns on checked arithmetic for the project or this block, the same expression throws for any nonzero count.

I'll write the negation directly as -(long)UtcBaseCount(...), passed to AddSeconds. For every count the bit pattern matches what the wrapping multiply produced: zero stays zero, and a value above long.MaxValue wraps the same way under unchecked rules. Under checked rules the new form can only fail for counts that cannot fit in a long. That is probably impossible here, because the input is a uint, but it is worth a glance at UtcBaseCount to confirm. I'll drop the redundant double casts, since long converts implicitly for AddSeconds and the values are unchanged. I considered adding a helper that does the whole conversion in one place. I'm keeping the expression inline for now, so each call site stays recognisable and the change stays purely mechanical.

Every occurrence has to change together. The two search loops compare mBaseUtcT.AddSeconds(...) against a time that other conversions produced, using CompareTo(...) == 0. If some sites used one form and others the other, they would still agree numerically. But leaving any copy of the old trick defeats the purpose. Outside this class, there is a caller that builds workUtc the same way from comData.mBaseUtcT and comData.UtcBaseCount. It uses ulong.MaxValue and then subtracts the 1970 epoch to get a uint second count. It gets the same rewrite so the exported value stays identical. I'll also search the project for any other use of UInt64.MaxValue or ulong.MaxValue next to UtcBaseCount.

For edge cases, the main concern is that the sign is unchanged. The old expression effectively subtracted seconds, and the new one does too. A count of zero must still return mBaseUtcT exactly. Large counts must stay inside DateTime's range as before, because the arithmetic result is the same.

A test should feed a handful of uint values through UtcTimeIntConvert and UtcTimeByteConvert, including 0, small values and ones near the top of the uint range. It should compare each result against mBaseUtcT.AddSeconds of the negated count computed independently. It should also check that the time-matching loops still find the same index for a time produced by the chunk-reading conversion. Finally, it should check that the exported epoch seconds in the other caller are unchanged for a sample recording.